The keybinding listen timings are hard-coded as bare millisecond literals in several places. Today that is the 50 ms input delay in KeybindProcess and the 5000 ms deadline in DeviceInputListener. Tuning one value means hunting down every copy, and the copies can easily drift apart. Each timing should be defined once and shared.

KeybindProcess sets two times in two places. The deadline, _timeout, is 5050 ms after listenStart. _listenStart is 50 ms after it, and the handler ignores events before that point. DeviceInputListener separately uses 5000 ms, both for its own deadline and for the elapsed check in its timeout loop, and its comment says it matches the timeout thread. Because these are literals scattered across files, nothing ties them together. I'm putting them in a shared KeybindingConsts class in the AlvoTro.Keybinding namespace, which DeviceInputListener will now import. That class has KEYBIND_LISTENING_DELAY_MSEC for the 50 ms delay and TIMEOUT_MSEC for the 5000 ms deadline.

In KeybindProcess I'm only replacing the 50 ms delay in both places. The 5050 literal stays as it is for now, even though it is probably the timeout plus the delay. Changing it would risk shifting the deadline, so it may deserve a follow-up. The values themselves must stay the same. A test should check that input inside the first 50 ms is still ignored, and that listening still ends at the same deadline as before.